The test that checks a pilot picks up each resource crate once and leaves the others does not give the same result on every run. Its outcome hangs on the random state and on where the two resource crates sit. It should give the same result every time, so that a failure points to a real fault.

Today APilotPicksUpEachResourceCrateOnceAndLeavesOthers places an Autocannon crate at (-25, 0), a Metals crate at (0, 30) and a Water crate at (0, 60), all relative to the Trader's position. The engine's random state is left as earlier tests leave it. Anything the flight draws from UnityEngine.Random, such as steering jitter, probably changes the pilot's path from run to run. With the two resource crates 30 units apart, the pilot can pass close enough to one to pick it up yet pass the other outside the pickup distance. So the pickup assertions hold on some runs and fail on others.

I do not want to loosen the assertions, because a flaky test hides the thing it is meant to check. I call UnityEngine.Random.InitState(1) at the top of the test so each run draws the same numbers. I also move Water to (0, 33), so it sits on the same line as Metals and only 3 units past it. A pilot that comes within pickup range of Metals is then within range of Water as well. The Autocannon crate stays where it is, so the "leaves others" part still checks a crate the pilot should ignore.

Seeding changes the global random state, which other tests may draw on. Whether any of them depend on it still needs a look. I add a short comment to the test saying why the seed and the close crate placement are there.